A player's own throw currently collides with them, and we also need it to be catchable by that same player once it has left them. The expected behaviour is that the throw passes through its thrower, and the thrower can catch it again only after it has cleared them. Today this is not covered by any test.

The existing match test only checks a steal, where one player's throw is caught by a different player. It leaves open what happens between a thrower and its own throwable. The two likely failure modes are opposites. If the throwable re-equips onto the thrower as soon as it spawns overlapping them, throwing is pointless. If the thrower is excluded permanently, players can never recover their own throw.

I am extending that test rather than adding a new fact, so it reuses the pizza prefab and the Player helper. The scenario puts a player at (0, -4), spawns a pizza two units to the left, and runs briefly. It then throws the pizza with that player as its thrower, along +x toward them, and runs 1.3 seconds. By then the pizza should have crossed the thrower, so the test asserts it is not equipped. Finally it moves the pizza onto the player's position, runs a short step, and asserts the pizza is now parented to the player. The exact timings probably need checking against the throw speed.